The shared common libraries this code depends on have been renamed from the Nanosoft namespaces to Prisarix. The trace code still imports the old namespaces, so it no longer builds against the current libraries. Every import needs to point at the new namespaces, with behaviour left exactly as it is. While in here, a needless temporary in the volume transformation code should be inlined.

This file imports Nanosoft.Common.Extensions, Nanosoft.Common.StructLinq, Nanosoft.Common.ValueObjects.Common and Nanosoft.Common.Extensions.ValueTypes. Now that those libraries live under Prisarix.Common, these usings no longer resolve. I am renaming only the root prefix. I assume the sub-namespaces stay the same, since the neighbouring files map across one-to-one in the same way (Logging, InternationalSystemOfUnits, Collections.WriteProtected). Type aliases or global usings would paper over the rename, but they would leave stale names around, so I am editing the usings directly. The same rename has to be made in every other file that still imports Nanosoft, including those importing Nanosoft.Collections and Nanosoft.Extensions. A final search for the old prefix should come back empty.

In GetVolumeTransformation, the local diffZ only holds Vector3.YAxis, and its name suggests a Z axis that isn't there. I am passing Vector3.YAxis straight into RotateCoordinateSystem with Angle.Pi. The result is identical: the null guard stays, and the matrix is still multiplied by the rotation. No new test is strictly required. The existing tests for the volume transformation should still pass, and a successful build confirms the namespace changes.